When a job finishes without setting a result, the command-line runner fails while reading the exit code instead of returning one. It should exit with the value for an unknown result, so scripts always get a defined code. Both ways of starting a job, by name or from the arguments, need this.

Both branches of the runner parse, call executor.Execute(), and then take executor.Job.Result.Value as retVal. That reads the value directly, so a job that never assigned a result leaves nothing there. The read then probably throws rather than giving an exit code. The cause is that an unset result has no meaning defined at this point. I could wrap each read in a null check, but that would copy the fallback into every caller. Instead I want the job's result to convert explicitly to the Result enum, with the unset case mapping to Result.Unknown. The runner then just does (int)(Result)executor.Job.Result in both the named-job and argument-selected branches.

This depends on the result type gaining that explicit conversion in its own file. Other code that still uses .Value on a job result needs a look too. A test should run a job that sets no result and check that the exit code equals (int)Result.Unknown on both paths. It should also check that a job which does set a result still returns that same value.